The shared field options proto (options.proto) now belongs to the Lattice package, so its generated reflection class is in the Torvalia.Lattice namespace. The MilaTix and Dalrario generated reflection code still points at the old MilaTix OptionsReflection. Those references no longer resolve, and these files should build and initialise against the Lattice options descriptor.

Right now FunctionalReflection builds its FileDescriptor from its dependency descriptors through FromGeneratedCode. One entry in that array is global::Torvalia.MilaTix.OptionsReflection.Descriptor. Once the options file lives in Lattice, that type probably no longer exists. Compilation fails, and even a stale class would register the wrong file. The array has to list each import of functional.proto in a form FromGeneratedCode can resolve. So I swap that one entry for global::Torvalia.Lattice.OptionsReflection.Descriptor. The position stays the same, between CollisionReflection and MachineTypeReflection, and the other entries are unchanged.

Editing the generated file directly works because the change is only a namespace move. Regenerating from the updated import would probably give the same reference. The same edit is needed wherever OptionsReflection shows up. Some of those places are unqualified, in MilaTix and in Dalrario's Debug and Maintainability files. They would stop compiling, or bind to the wrong class if a local one is still in scope, so I fully qualify each one. I still need to check that the embedded descriptor bytes import the Lattice path, because FromGeneratedCode matches dependencies by file name. A test should force each affected Descriptor to initialise and confirm the id-field options resolve from the Lattice file.